In the certificate result view, the CA chain order flips back and forth every time the component's parameters are set again, for example when the parent re-renders. The caller's certificate data also ends up reordered. The chain should always display reversed, in the same stable order on every render, and the caller's list should stay untouched.

Right now OnParametersSet calls Certificate.CAs.Reverse(), which reverses the list in place. That mutates the caller's model, and because it runs on every parameter set, each parent re-render toggles the order. BuildRenderTree then walks CAs by index. Each row takes its indent from _indent[i], so the first row sits flush left and later rows step right. The flipping is therefore visible both in the names and in which CA gets which indent.

I'll drop the override and read the list from the end inside the render loop, using CAs[Count - 1 - i] for the name. _indent[i] stays tied to the row position, so indentation still steps per row. Copying the list and reversing the copy in OnParametersSet would also work, but reading backwards needs no extra state. A test should render a certificate whose CAs are Intermediate then Root, check that the rows read Root then Intermediate, re-render, confirm the order is unchanged, and confirm the caller's CAs[0] is still Intermediate.